When the saved database path points to a file that cannot be reached, the app should not fail at startup. It should first show the connection screen with the bad path filled in. The user fixes the path and saves, and then the main window opens normally, using the corrected path and remembering it.

I want a test that sets the "dbpath" setting to a path that does not exist and then opens MainForm. My expectation is that the connection dialog appears first, and that its txtPath box shows the bad path so the user can see what failed. After the user types the good path and presses btnGSave, the main form should finish loading and show "TAXI COMPANY" in lbMain. I still need to look at how MainForm's startup handles a failed connection today. It probably errors out or goes on with a dead connection, instead of sending the user to the settings screen and trying again.

The test should also confirm that the corrected path is written back to settings, and that Opened equals 1. I read Opened as a count of how many times the modal dialog was shown, so this checks there is exactly one prompt and no loop. I reach MySettings through reflection on the assembly, because the type is probably internal to the app.